Query methods in the data-access layer turn their SQL builders into strings by calling Holders.InstanceHolder0247.Format. That helper's name says nothing about what it does, which makes the call sites hard to read and review. The SQL text should be produced by a plain, obvious conversion, and the query results should stay the same.

Right now the method builds its statement in a StringBuilder named sql. It appends several resource strings, one of them joined with BackAuditingCondition. It then passes Holders.InstanceHolder0247.Format(sql) to DbHelperSQL.Query and returns the table at Holders.IntConstants.Get(295260). From how it is used, Format probably just returns the builder's text. Its name doesn't say that, though, and anyone reading has to track it down to check that it doesn't change the SQL. Convert.ToString(sql) says the intent outright and ends this call site's reliance on the holder. I'm choosing that over sql.ToString() because the same swap is being made at other call sites, some of them with DataRow cell values. For those values Convert.ToString turns DBNull into an empty string and accepts null instead of throwing.

In this file the argument is always a non-null StringBuilder, so the result should be the same text. I still need to confirm that Format doesn't trim or otherwise change its input. I also need to confirm that System is already imported here, since one related file had to add that using. A test should pin down that the query string passed to Query is exactly the appended text.